Saved report and event-link definitions are not kept correctly. After all reports are deleted, the in-memory report list still holds the old reports, while the files are emptied. When a definition is saved to a file holding a single line, that line is lost. The id and count read from existing entry headers come out wrong, so an existing entry probably isn't matched and replaced when it is redefined. Definitions on disk and in memory should stay consistent and redefining an id should replace its entry.

The clear-all branch loops over Event_List and clears each event's RPID list, then empties both definition files, but it never empties RP_List. Memory and disk then disagree: the events no longer link to anything, yet the reports still look defined. Clearing RP_List in the same branch fixes that. When saving, the code copies the existing file into buf only when readLines has more than one line, so a file with exactly one line, such as a lone header, is rewritten without it. The condition should be more than zero lines.

The header parsing is the main cause of mismatches. Lines carrying the tag looked up as string 2740 (reports) or 2140 (events) are cut with Substring(5) before splitting "id,count" on the comma. Five characters is shorter than the tag, so the rest of the tag stays on the front of the id. int.TryParse then fails, and the existing entry and its count of following lines are not recognised. I could cut by the tag's length, but finding the tag with IndexOf and cutting after it also copes with anything before the tag. Contains has already been checked, so IndexOf cannot return -1. The loading code in another file cuts "<Event" and "<Report" the same wrong way, which leaves CEID at 0 when it loads. It has to be changed together with this, or writing and reading would still disagree.

A test should save a report, redefine the same RPTID, and check that the file holds one entry whose header parses back to the right id and count. It should save into a file that holds a single line and check that the line survives. It should delete all reports and check that RP_List is empty, and reload the files and check that the event ids come back non-zero.